In VoucherCommitService, two local names say the wrong thing. The set of invoice keys built from the vouchers about to be committed is called existingInvoiceKeys, which suggests keys already present in the PS file. The progress counter is called committed, but it counts every processed voucher, not successes. Both names mislead anyone reading or changing the duplicate-replacement and progress-reporting logic. They should say what the values actually hold, and behaviour must stay exactly the same.

The commit path builds a case-insensitive set of keys from toCommit using PsInvoiceVoucherDeleter.KeyOf, skipping keys that are empty once the separators are stripped. It then walks the DBF records and collects the indexes of non-deleted records whose SOHD/XERI/MSTHUE key is in that set. The set comes from incoming vouchers, but it is named existingInvoiceKeys, right beside existingIndexesByInvoice, which really does hold existing data. That pairing invites a misreading. incomingInvoiceKeys says where the keys come from. The lookup in the record loop has to use the new name too.

The counter is incremented once for each voucher in every batch, and the comment there already says it counts processed vouchers, not successes. Calling it committed contradicts that comment and suggests it only counts successful writes. It feeds CommitProgress.Completed, so completed matches the field it fills. I'm only renaming it, not changing where or how it is incremented.

Nothing else should change. Both names are locals, so no callers are affected and the effect stays inside this method. Other files in the same pass get similar naming cleanups only. An existing or new test should pin down two things: progress reports Completed as 1 through Total for every voucher whether it succeeds or fails, and only the records whose keys match incoming invoices are picked up for replacement.